The Set-style cmdlets in the Vpc command assembly convert their managed-object list parameters (group members to add or remove, IP blocks, external connections) with a list-level conversion that is being retired. The cmdlets also pull in several helper namespaces they no longer need. The cmdlets should convert each supplied object to its interop type and then filter the result to the current client's connection. Omitted parameters should keep behaving as "nothing given." Only the dependency on the old list conversion should go away.

Today the group cmdlet passes AddMember and RemoveMember through MoHelper.ConvertToVersion<VpcInterop> as whole collections. It hands the results to SharedParameterHelper.FilterListByClient together with client.VimClient, and then to GroupService.SetGroup along with Name and Description. The sibling cmdlets for connectivity profiles and VPC creation do the same with IpBlockInterop. The transit gateway cmdlet instead uses a ConvertToVersion extension from a Utilities namespace and casts the result to IList<ExternalConnectionInterop>. I want all of these to stop relying on a collection overload of ConvertToVersion and to use the per-object overload instead.

In this file, each parameter becomes AddMember?.Select(MoHelper.ConvertToVersion<VpcInterop>).ToList(), and RemoveMember is handled the same way. The null-conditional matters. When the parameter is not bound, the expression yields null rather than throwing, so FilterListByClient still receives null. I expect it treats null as before, but that is worth confirming in its implementation. Passing the method group straight to Select keeps the call short and avoids a lambda. ToList supplies the IList that FilterListByClient probably expects.

On the usings: Sdk.Util10.Metadata, ViCore.Interop.V1.Utils, Vpc.Commands.Helpers and Vpc.Interop.V1.Cmdlet are no longer needed here, so I drop them. I add Sdk.Util10Ps.BaseCmdlet, which the cmdlet base now probably lives in. SharedParameterHelper must still resolve through ViCore.Util10, which stays. The other cmdlet files get the same treatment, plus a VIObjectCoreInterop alias where it is ambiguous.

A test should cover three cases. Omitting AddMember and RemoveMember should reach SetGroup unchanged. Supplying members from two connections should pass only the current client's members through. An empty array should become an empty list, not null.